The scraping loop in ASXDownloader is controlled by a flag called exitWhile, but true means "keep going". A comment has to warn readers about this. The flag should be renamed so that its name matches its meaning and the warning comment is no longer needed. Behaviour must not change.

The while loop runs as long as exitWhile is true. Inside, for each index p over lookFor it searches for a start pattern and then its matching upTo marker, and sets exitWhile to false when either one is missing. So the flag really means "continue". The comment "Despite the name, true means keep looping" exists only to explain the misleading name. Renaming the flag to keepLooping makes the code state its meaning, so I can drop that comment. I keep the comment explaining that the loop stops only after a pass where something is missing, because that is still true and not obvious.

I prefer the rename to inverting the flag's sense. Inverting would mean flipping every assignment and the condition, which invites mistakes. A pure rename changes no logic. While I'm at it, I simplify the condition from "== true" to the plain boolean. All four uses are local to this method, so nothing outside needs to change. Existing behaviour is the test: the same pages should yield the same extracted values and the same termination.